Range-colored line layers are not treated as using any format for coloring. IsFormatTypeUsedForColoring returns false for every format on a line layer, even though the per-range styling of lines is carried by their pens. Line layers should report Pen as their coloring format, the same way polygon layers report Fill and point layers report Symbol.

IsFormatTypeUsedForColoring switches on the layer type. It returns true for Fill on polygon layers and for Symbol on point layers. For line layers it returns false unconditionally. The doc comment admits this is inconsistent, because Initialize assigns pens to line layers, and the pen is what varies from range to range. So any caller that asks whether a format drives the coloring gets "no" for a line layer's pen. Such callers probably decide whether to keep or overwrite per-range styles, and they likely treat line pens as ordinary formats.

The fix follows the existing pattern: the line branch returns formatType == FormatType.Pen. I am not widening it to other formats, since only the pen carries the range styling. The doc comment also needs updating so it lists Pen for line layers. The Object case and the remaining branches stay as they are. A test should check that a line layer returns true for Pen and false for Fill and Symbol, and that the polygon and point results are unchanged. I should still look at how callers use this method, to make sure none depended on line layers returning false.